Editing or inserting a recipient in the messaging grid can still change the stored recipient when validation fails, such as a failed uniqueness check. The edit copy should be fully independent, so a rejected edit leaves the saved recipient and any pending insert untouched.

When an edit item is open, the update path copies DataSource.RecipientSet.Recipients[item.ItemIndex] with Clone(). For a pending insert it copies InsertedRecipient the same way. The editor values are then written into that copy so that validation never touches the original. That only works if the copy shares no state with the original. A plain Clone() is probably member-wise, so any nested object or collection on the recipient stays shared. Writing editor values into it can then reach the stored recipient or InsertedRecipient even when the uniqueness check rejects the change.

I'll switch both branches to the deep form, Clone(true). I won't hand-copy the nested parts here, because that knowledge belongs with the type. The recipient picker editor and the message editor clone RecipientPickerList the same way, so they need the deep form too. A test should fail the uniqueness check after editing a nested value and confirm that both the original and the pending insert are unchanged.